After a sale reset (ResetSale), this machine's season transmission database should still be there but emptied of its rows, such as AccountState. The cleanup today targets a different GTransmission.MDB than the copy the reset keeps, so stale transmission data probably survives the reset.

Right now, once the season folders under GLocalPath\LocalDB and GLocalPath\LocalINI for ActiveSeasonCode are deleted, CleanTransmission runs on GLocalPath\LocalDB\GTransmission.MDB. Its comment says this is the non-season LocalDB copy. But the copy that earlier code in this routine makes (I still need to check exactly where) goes to G7Path\LocalDB. That copy is probably what ends up back in the season folder. So the file being cleaned is the wrong one, and the kept transmission database keeps its rows. The fix is to point CleanTransmission at G7Path\LocalDB\GTransmission.MDB and update the comment to match. I won't clean the season copy itself, because it has just been deleted.

A test should run ResetSale on both the central desk and a cash desk. It should check that GLocalPath\LocalDB\S2025 then holds only GTransmission.MDB and that AccountState is empty. It should also confirm that unrelated data, such as the companies in GData.mdb, is untouched.